The helper service's executable path is worked out separately by the version lookup and by the install step. The two copies can drift, so the version we report and the binary we register might not match. I want one definition used by both. The test server helper also has an override option that should go.

Right now FixSvcVersion and InstallAndStart each build the path themselves. Each takes the folder of Assembly.GetExecutingAssembly(), adds FixSvcName, then adds ".exe". I'll define the path once as a static in SettingManager, next to FixSvcName, and have both callers read it. A shared helper method in the utils class is another option, but the service manager already uses SettingManager, and the settings comment already describes where the executable lives. Static fields initialize in order, and FixSvcName comes first, so the path is built from a set name. One thing changes: the executing assembly is now the base library, not the caller's own assembly. The two are probably in the same program folder, but I need to check the deployment.

In the test base I'll drop Serve's optional serverUrlsXml parameter, so the server folder always gets the same urls.xml as the local one. Before removing it I need to confirm that no test passes that argument. Tests should pin two things: the version lookup returns an empty string when the executable is missing, and it reads the same path that install registers.